A freshly queued outbox job's first delivery attempt is reported as attempt 0. If that attempt fails with a retryable error, the backoff lookup uses index -1, so the retry is never scheduled. The first attempt should count as 1 and wait the first backoff.

Under the lock, the completion path copies job.Attempt into result.Attempt as it is. On a retryable failure below _options.MaxAttempts, it picks the wait from _options.Backoff at Math.Min(job.Attempt - 1, Backoff.Length - 1) and then increments Attempt. The initializer never sets Attempt, so a new job arrives with 0. That gives index -1 on the first retry, and every reported attempt number is one low. The count compared with MaxAttempts is off by one as well.

I could clamp the index here with Math.Max, but that would only hide the problem: the reported attempt and the MaxAttempts comparison would still start from 0. Making OutboxJob's Attempt default to 1 fixes all three uses at once, so here I only correct the comments. An empty Backoff array still yields index -1, and the comment now says only that. Any code that builds or loads jobs with an explicit 0 probably needs a look.

A test should check that a new job failing with a retryable error reports Attempt 1, waits the first backoff entry and ends with Attempt 2.